The GUI and gameplay scripts use local variable names that hide what the values are. In the button script, a found object is called `gameObject`, which shadows the component's own property, and a scale matrix is called `identity` even after it is changed. Rename these locals to say what they hold, so the scripts read clearly and can be maintained safely. Behaviour must not change.

In addButtonGUI, the click handling looks up an object by name from path[0] and stores it in a local named `gameObject`. That name shadows MonoBehaviour's `gameObject` property, so a later reader could easily think the code refers to the button's own object. The GUI drawing code builds a scaling matrix starting from Matrix4x4.identity and applies SetTRS with the screen ratio. It still calls that matrix `identity`, which reads as if no scaling happens at all. I'll rename the first to `target` and the second to `matrix`.

The other GUI scripts share the same matrix pattern, and the wagon, camera and button-holder scripts have similar vague names. I'm renaming those the same way, for one consistent vocabulary rather than a fix in one file. This is purely a rename, so the find, null check, GetComponent and SetTRS arguments stay exactly as they are. That includes the existing assumption that path has at least three parts. No logic changes, so there is no new behaviour to test. The useful check is that it compiles and that buttons still scale and dispatch as before.